The ProductivityForecast value is wrong when a job is forecast by current budget. It always divides planned hours by forecast hours, so it ignores the budget the forecast is built from. It should use current-budget hours in that mode and stay unchanged otherwise.

Today the getter of ProductivityForecast returns GetGoodValue of ManHoursPlanned divided by ManHoursForecast. The comment even says it always divides by planned hours, even when forecasting by current budget. When ForecastIsCurrentBudget is true, the forecast hours come from the current budget, so comparing them with the original plan gives a misleading productivity ratio. The fix is to choose the numerator by mode: CurrentBudgetManHours when ForecastIsCurrentBudget is set, ManHoursPlanned otherwise. I'll keep the rest of the expression and the GetGoodValue wrapper as they are, and rewrite the comment to match.

The setter calls EditManHoursValue with PlugForecastDriver.ForecastProductivity. It probably back-solves forecast hours from a productivity value, so it likely needs a look to confirm it uses the same baseline, or edits would drift from what the getter reports. A zero forecast still goes through GetGoodValue, and that stays unchanged. Tests should cover both modes. With planned hours of 1000 and a forecast of 800, the result must be 1.25. In current-budget mode, a different budget figure must give that budget divided by the forecast.